The Screen() printout lists every active UI bar whose fill is below full. That includes the health bars hanging over creatures, so once a match brings many novices one after another, the output fills with creature bars. It should list only the screen's own bars, such as the crowd bar, and leave creature bars out.

Screen() walks every UnityEngine.UI.Image under the root and prints any that is active and enabled with fillAmount below 1 as a percentage. It does not care where the image sits, so the per-creature health bars, which are Images under a Creature, show up next to the HUD bars. The creatures already get their own section, so these lines are noise. With the new second match of eight single-novice waves before the champion, there will be more of them.

The simplest filter is to skip any bar that has an AlsaRa.Server.Creature in its parents, using GetComponentInParent. Listing bar names by hand would break whenever a UI object is renamed. I'll update the summary comment to say "the screen's bars". A test should check that a damaged creature's health bar no longer appears while the crowd bar still prints its percentage. GetComponentInParent probably skips inactive parents, but the isActiveAndEnabled check already drops those bars.